When generating a server-authentication certificate outside private key mode, the target store name is taken from the user store list, yet the store type is always set to the system store. The certificate should always target the selected system store, consistently with that store type.

Right now the generator is configured with an extended key usage for server authentication and SetStoreType(1) unconditionally. The store name passed through CertificateHelper.QA into SetCertData is picked by isPrivateKeyMode, though: systemStoreName.SelectedItem in private key mode, userStoreName.SelectedItem otherwise. So outside private key mode the store type and the store name disagree. A user store name gets paired with the system store type, and the certificate probably lands somewhere unintended or the call fails.

Making the store type conditional would be the other option. But a server-auth certificate belongs in a system store, so I'd rather always read systemStoreName. The null case stays as it is: no selection means null is passed on, and I'll note that in the comment. The sibling code that builds the same certificate gets the same fix. A test should check that with isPrivateKeyMode false, the name passed to SetCertData comes from the system list and not the user list.